The pathfinding class GAStar uses names that mislead. In the child-expansion routine, the node that is passed in is called a child, but it is really the parent whose neighbours are being generated. The loop increment is named "Gab", the best open node and the saved close-list head are named "pTemp" and "pTemp2", and the move-cost value is called an "enemy index". I want these names to say what the values are, so the A* code can be read and reviewed without guessing. Behaviour must stay exactly the same.

In _CreateChild, the parameter pChild is the node being expanded. Each neighbour's coordinates are taken as pChild.nX/nY plus an offset, and the call is _SetLinkChild(pChild, pNew). That argument is the parent, not a child. The loop increment nGab is 1 with diagonals and 2 without, and the existing comment already describes it as a step. In the routine that moves the head of m_pOpen onto m_pClose, pTemp is the best open node and pTemp2 is the old close-list head that gets chained after it. In _GetMoveCost, nEnemyIndex is 1 when m_funcIsMoving reports true and 0 otherwise, then 1 is added. It is an extra cost, not an index.

I'm only renaming locals and a parameter, to pParent, nStep, pBest, pOldClose and nExtraCost. Every expression keeps the same shape. Neighbour coordinates, the switch over i, the list splicing order (m_pOpen advanced, m_pClose set to the best node, its pNext set to the old head) and the cost formula all stay the same. The names are all private to these methods, so no caller changes. The scratch node pNew and its comment about reuse stay as they are. I'm leaving the Korean comment in the movement check alone, because translating comments isn't the point here.

Since nothing about behaviour should move, the check is that existing pathfinding results are identical. A test on a small grid should confirm the same path with and without diagonals. It should also confirm that a cell flagged by m_funcIsMoving still costs 2 and other cells still cost 1.